The SDK wrapper classes still refer to the generated protobuf types under the old `pridalin.messaging` namespace. The generated code now lives under `galrotor`, so the SDK no longer lines up with it. RetryInstructions, like the other message wrappers, should convert to and from the protobuf types in their current namespace.

The RetryInstructions wrapper has two conversion methods. `LoadFromProtobuf` takes a `pridalin.messaging.order.RetryInstructions`. `LoadToProtobuf` takes that type's Builder and returns the built message. The generated protobuf types now live under `galrotor.order`, so every fully qualified reference has to move there. Only the namespace in the signatures changes. The body stays the same: the `HasRetryCount` checks, the reassignment of each field on load, and the copy-only-if-set rule on export. I keep the fully qualified names the file already uses rather than adding a `using` directive, which matches the sibling wrappers.

Other wrappers get the same rename in their enum casts, sub-group builders and TTMessageType references, while their Uuid reference moves from `pridalin.messaging` into `galrotor.order`. I still need to check the rest of this file for any stray `pridalin` reference. A round-trip test should confirm that a `galrotor.order.RetryInstructions` built with and without retry_count converts back to an equivalent message.